The bulk "add" in the catalogue picker flyout closes the flyout after one add. A user who wants images from several categories has to reopen it and pick the colours again for each category. Closing the flyout also switches the catalogue loading indicator off, even though the flyout's close is not what ends a load. I want the flyout to stay open after adding. The added images should show up at once in the product and board views, with the category tabs matching what was added. The user should see a message saying how many images were added and that they can keep going, then close when done.

Today AddBulkSelection walks the ticked checkboxes and maps each tag to a SKU through Sku. It expands every SKU with SelectableImages and writes clones into selectedBoards under BoardKey. Then it calls CloseBulk, rebuilds the selections, products, page and counts, and calls MarkStale when only part of the catalogue is loaded. A finally block runs CalculateCanReplace if the picker is still active. Because CloseBulk is built into every add, there is no way to add a second category in the same session. The close handler cancels current and, when request equals current, calls SetCatalogLoading(false), so closing the flyout also decides the loading state.

I plan to drop the close and the rebuild of the whole listing. The add should work from what is already loaded: the staged colours' images in materialCache, filtered to the ticked bulkCategories by CatalogSkuSelection.Visible. I will dedupe that list by CatalogSkuSelection.ImageKey, so an image that is both cached and already selected appears only once. CatalogSkuSelection.SelectCategory then marks the rows selected. Selection happens before focusedSku and the category tabs are reset, so the refreshed views already include the new images.

The category tabs follow bulkCategories: I clear categories, union in the bulk set, and set each tab's IsChecked from its content. After that come SyncProducts, ShowProducts and ShowBoards(true). The hint names the count and the categories and tells the user to close when finished, and UpdateBulk refreshes the flyout's own controls. I also need a helper that waits for the flyout to close: it finishes when current's token is cancelled, which the close handler already does. I will remove the SetCatalogLoading(false) call from close, so the loading indicator probably needs to be switched off wherever the load itself finishes; that still needs a look.

Edge cases: I return early when the picker is inactive or not ready. I also return early when the filtered list is empty, which covers no ticked categories or nothing cached. The CalculateCanReplace call from the old finally block goes away here, so I should check that the new refresh path still covers it. Tests should pin down that the flyout stays open after adding, and that a second add in another category keeps the first category's selections. They should also check that images already selected are not duplicated, and that the tab states and hint count match the rows added.